The shop item's buy action needs to read the purchase's result reliably: the coroutine that buys a shop item has to hand back its GameErrorCode, so the item can tell success from failure and react. The file also carries imports it no longer uses, including a leftover auction alias. It should build cleanly alongside the shared UI base-class changes, with the buy flow behaving as before.

Right now CoBuyShopItems in UIShopItem calls StartCoroutine with ShopLogic.CoBuyShopItems(slot, _shopScript.UpdateData), then yields co.ActualCoroutine and compares co.ReturnValue to GameErrorCode.Success. That only works if the call lands on our wrapping StartCoroutine overload, the one that returns something with ActualCoroutine and a typed ReturnValue. Nothing in an IEnumerator tells the compiler what result type to use, so I can't count on inference here. Probably the plain call either binds to Unity's own StartCoroutine, which returns a Coroutine without those members, or leaves ReturnValue untyped. Giving the type argument explicitly as StartCoroutine<GameErrorCode> pins the result type. I prefer that over casting ReturnValue afterwards. The success check stays the same.

While I'm in the file I'll prune the imports. The EventArguments namespace, the ServerClientShared Extensions, SharedCore.Globals and the AuctionLogic alias all look unused here. The alias is redundant anyway, since the Operations namespace is already imported. I'll add a using for the ClientLibrary Core Events namespace. The static import of EventSenders stays, and some type in that namespace is probably referenced here, which I still need to confirm. The base class is gaining static helpers such as ShopLogic and GameManager, so I need to check that nothing in this file now clashes with them. A test should buy an item successfully and check that ReturnValue is Success. It should also check a failing purchase, where a non-Success code reaches the error branch.